The role view model is meant to build inside the new test project, but a few `nameof` expressions over other types' members keep it from building there. It should build in that setting and keep its drag-drop and employee-filter behaviour exactly as it is.

The view model checks `PropertyChanged` names with `nameof(AssignedRoles.RoleDragDropEven)` and `nameof(AvailableRoles.RoleDragDropEven)`. It also matches filter keys against `nameof(EmployeeFE.EmployeeId)`. Each of these binds the file to another member or type. That probably gets in the way when the file is compiled for the tests, whether because the toolchain there rejects member access inside `nameof` or because those types are not easy to resolve. I should confirm which applies. `nameof` yields only the final identifier, so the literals "RoleDragDropEven" and "EmployeeId" give the same strings. The comparisons therefore keep exactly their current behaviour. I prefer this to pulling the other types into the test build, which would drag in more of the role and employee model.

There is one edge case. Both drag-drop checks already compare the same string, so whether a drop means assign or remove must rest on which list raised the event, probably through separate handlers. I still need to check that. The cost of literals is that a later rename of `RoleDragDropEven` or `EmployeeId` would go unnoticed, so tests should pin down that a drop onto each list still assigns or removes, and that the "EmployeeId" filter still applies.